The grid's rendering and designer code is full of casts that add nothing, such as casting a format style to `Style` before passing it to `CopyFrom`, or writing `(WebGridCell)null` when handing a null cell to the markup builders. In the preview-row part of `GridRenderer` this noise makes the style-merging logic hard to read. I want these redundant casts gone so the code says what it does. The rendered HTML, the CSS classes and the merged format styles must stay exactly the same as they are today.

In the preview-row path, `GridRenderer` picks a CSS class and a starting `formatStyle`. If the row is alternating, that comes from `Layout.AlternatingRowStyle`; otherwise it comes from `rowStyle.Style`. When the table's `RowCellStyle` class name differs from the row's, it appends that class, copies `tableStyle.Style` into `formatStyle`, and merges the row style back in. Each `CopyFrom` call into `formatStyle` casts its argument to `Style` first. The renderer then builds the preview cell markup through `RenderCellMarkup` and `BuildCellMarkup`, passing `(WebGridCell)null` for the cell. None of these casts does visible work here. The same pattern shows up across the property attributes, the column header renderer, the editor dialogs and the frame renderer, so I'm cleaning them up in all of those places together.

The risk with dropping casts is overload resolution. If `formatStyle`'s type has its own `CopyFrom` overload that takes a `WebGridFormatStyle`, then removing the `(Style)` cast could route the call to a different method with different copying behavior. I need to check which `CopyFrom` overloads exist before I drop those casts. A bare `null` is a similar problem. If `RenderCellMarkup` or `BuildCellMarkup` has another overload with the same number of parameters and a reference-typed second parameter, the call becomes ambiguous or binds differently. The header renderer already calls a five-argument `BuildCellMarkup` next to the four-argument one, so I have to confirm that the four-argument call with `null` still binds to the `WebGridCell` version.

I'd rather keep the casts than change behavior, so I'll leave any that actually steer overload selection. For tests, I want the rendered preview-row HTML pinned for each case: an alternating row, a normal row, and a table whose `RowCellStyle` class differs from the row's. Each case should produce byte-identical output, including the `class` attribute and the inline style rules written by `WriteFormatRulesIfEmitted`.